The steering tutorial's tilt prompt finishes even when the player never tilts the phone, because its default target is always met. It should only count progress while the device is tilted left past the target, and it should wait while the game is paused.

Right now DisplayAccelerometer checks the clamped turn value against targetRot with `turn >= targetRot`. Its own comment notes that targetRot defaults to -0.55 and turn is clamped to ±0.5, so the check always passes and targetTimer grows every frame. The tutorial test in this file hides that. It overrides prompt.targetRot to 0.3 and feeds a rightward acceleration of 0.4, so the test never runs the prompt with its default target. I will compare the raw Input.acceleration.x, read before the clamp, with `<= targetRot`. Then the default -0.55 means a left tilt a little beyond what the prompt shows. I will also skip the update while Time.timeScale is 0, since the Lerp and timer divide by timeScale.

The test should drop the targetRot override and use the default target. A left tilt of -0.6 is past -0.55, and the test should still see SteeringTut deactivate within the run. A case that checks a weak or rightward tilt does not dismiss the prompt would also be worth adding.